The read-only text box that shows the target machine name after a firmware file is loaded is misspelled "tbMahine" in the form, in the code that fills it and in the tests. Name it correctly everywhere so the control is easy to find and the tests agree with the form.

The form declares a TextBox field `tbMahine`, sets its Name property to "tbMahine", adds it to Controls, and the file-loading code writes the machine string into it next to `tbVersion`. The tests look the control up by its Name string through `Find<TextBox>(form, "tbMahine")`, both in the valid WFM2.0 case, where they expect "STM32F103", and in the invalid-file case, where they expect an empty string. Because the lookup goes by that string, the field, the designer's Name assignment and the test strings all have to change together to "tbMachine". If one is missed, the compiler catches a stale field reference, but a stale string only shows up when the test fails to find the control.

I'm only renaming, so location, size, ReadOnly, TabIndex and Controls order stay as they are. I'll still search the project for any other "tbMahine" string, for example in resources, before I finish. The tests need no new assertions. They should keep checking the machine text for a good file and an empty value for a bad one, now under the corrected name.